The test that logs in as employee E1001 and checks that the shift and holiday lists hide the Add button fails whenever "btn_Add" appears anywhere in the page. It should fail only when the Add button itself is rendered for a user without add rights.

Today the test asserts that the plain string "btn_Add" is absent from both list pages. The shift pages are becoming fuller, with company lookups, name and short-name checks, and default-shift handling behind them. The markup will probably mention that control name in scripts, related control ids or client handlers even when the button is hidden. A bare substring check would then fail although the user still cannot add anything, so the check is fragile rather than wrong in intent.

I'll assert on the rendered element instead, using the client id "ctl00_BodyContentPH_btn_Add" inside an id attribute. That matches how Web Forms names controls under the master page's content placeholder. I still need to confirm that both pages use that placeholder. Parsing the HTML would be sturdier but heavier than this test needs. The direct-URL checks stay as they are: requesting ShiftAdd still lands on MasterLandingPage.aspx, so the guard is tested on the server side too.